The nega-posi effect in the viewer does not give a true inverted image. Each channel value c should become 255 − c, so that white turns black and black turns white. The effect test should also check the two extremes exactly, not just one mid-range colour within a tolerance. Without that, a broken inversion can still get past the test.

The negative is built from a ColorMatrix whose RGB diagonal is probably −1, with the alpha scale at 1. The translation row is all zeros apart from its final 1. In ColorMatrix terms every channel comes out as −c and is clamped to zero, so the effect darkens the picture instead of inverting it. The fix is to put 1.0 in the red, green and blue slots of the translation row, which adds back the full range and gives 1 − c. The alpha translation stays 0 and the alpha scale stays 1, so transparency is untouched. I could invert pixels by hand, but keeping the matrix matches how the other effects go through ImageAttributes, and it only needs one row corrected.

In EffectTests the existing negaposi check samples the (200,100,50) half with a tolerance of 1. That does not pin the endpoints. So I add a black one-pixel dot at (30,50) in that right half, away from the sampled colour point at (30,10) and from the grey point. Then I assert, with zero tolerance, that the white dot becomes 0,0,0 and the black dot becomes 255,255,255 under negaposi. These are the values where a missing offset or an off-by-one would show plainly. The later gray checks sample other points, so adding the dot should probably not disturb them, though that is worth confirming when the test runs.